The wizard-style dialog with the share and connect tabs has two buttons named for the wrong jobs. The one labelled with the "previous" text, which steps back a page, is called the cancel button, and its handler is named as a cancel action. The one labelled "next", which moves forward, is called the apply button. The dialog behaves correctly, but the names mislead anyone reading or changing it into thinking these buttons cancel or apply something. Rename the fields and handlers so they match what each button does. The dialog's behaviour must not change.

Right now the form has three bottom-right buttons. `_buttonCancel` gets its text from `_parameters.PreviousText`, starts disabled, sits at point (188, 177) with TabIndex 2, and its Click event goes to `executeCancel`. That handler calls `_tabControl.SelectPreviousPage()`, disables itself, enables `_buttonApply`, and sets `_buttonOk` back to `CancelButton`. `_buttonApply` gets `NextText`, sits at (264, 177) with TabIndex 3, and is wired to `_buttonApply_Click`. That handler does its work, calls `SelectNextPage()`, enables the back button, disables itself, and switches `_buttonOk` to `FinishText`. The directory check enables `_buttonApply` only when `System.IO.Directory.Exists(_directory.Text)` is true. So these are plainly Back and Next buttons in a two-page wizard, and the actual cancel role belongs to `_buttonOk`, whose text is `CancelButton` until the last page.

The confusion is in the names only. "Cancel" and "Apply" are standard dialog verbs, and someone maintaining this would reasonably expect `_buttonCancel` to close the form and `_buttonApply` to commit settings without moving. The handler name `executeCancel` also breaks the `_field_Click` pattern used by `_buttonApply_Click`, so the two navigation handlers look unrelated.

I'll rename `_buttonCancel` to `_buttonBack` and `_buttonApply` to `_buttonNext`. The handlers become `_buttonBack_Click` and `_buttonNext_Click`, so both follow the same convention. I'm leaving `_buttonOk` alone even though its name is arguably just as off, since it acts as Cancel and then Finish. Renaming it means settling what to call a button with two roles, and that is a separate decision. Keeping this change to the two navigation buttons keeps it mechanical and easy to check. I'm also not touching the `_parameters` property names like `PreviousText` and `NextText`. Those already describe the buttons correctly, and they probably live on another type.

Every reference has to move together. That covers the field declarations, the assignments in `_localize`, the construction in the designer-style initializer, the property block for each button, the `Controls.Add` calls, the directory-validation method, and both handlers, including where each handler enables or disables the other button. The `Controls.Add` order stays the same: Ok, then Next, then Back, then the tab control and divider. Z-order and layout are unaffected. Location, Anchor, FlatStyle, TabIndex, the initial `Enabled = false`, and the empty `Name` and `Text` strings all keep their values. The fields are private, so nothing outside the class should break. Still, I should search the project for the old identifiers in case a partial class piece or a resource refers to them.

The thing most likely to slip is the event wiring. If `_buttonBack.Click` ended up pointing at the Next handler, or the enable/disable pairs got crossed, the wizard would get stuck or skip ahead. I'll check that each button is subscribed to its own handler. I'll also check that Next disables itself and enables Back, and that Back does the reverse.

A test, or at least a manual pass, should confirm the behaviour is unchanged. Both navigation buttons start disabled. Entering an existing directory enables Next, and a non-existent one disables it again. Clicking Next advances the page, enables Back, disables Next, and shows the finish text on `_buttonOk`. Clicking Back returns to the previous page, disables Back, re-enables Next, and restores the cancel text. Localized text should still land on the right buttons: previous text on Back, next text on Next.